In TruckPod, the local variable that holds the truck's cockpit name is called `cock`. It is a crude, unclear abbreviation, and it also ends up in a generated manifest description string. Rename it to a clear word so the code reads professionally. Behaviour must not change.

The method reads `trk.CockpitName` into a local named `cock`. That local is used in three places: the null check, the `podPath` built under `DATA\`, and the interpolated label `cockpit {mount}, named by {cock}` passed to `Model`. The name is clumsy, and the surrounding comments and types already say "cockpit". A reader has to stop and work out what it means. I'll rename it to `cockpit`. It doesn't clash with anything in this scope: the type is reached through the `Cockpit.CptLayout` qualifier, and C# is case-sensitive, so a lowercase local won't shadow the `Cockpit` namespace or class reference.

This is purely a rename. The null check, the path concatenation and the label text keep the same values, because only the identifier changes, not the string literal "cockpit" or the value interpolated. Nothing else in the file needs to change. Existing tests on the manifest entries should pass unchanged. If I add one, it should pin the exact "named by" label for a cockpit model.